Looking up an image lease by index can fail or return wrong data when several threads call it at once, because some reads of the shared image cache happen while another thread may be adding to it. Every read and write of that cache should be properly synchronised.

Right now the lookup first checks _images.ContainsKey(index) and returns _images[index] with no lock held. Only for an unknown index does it log the IndexOutOfRangeException and then enter a lock on _images to re-check and add a lease from ImageHandler.GetImageLease(null). The final return _images[index] sits after that lock closes. So three reads of the dictionary run unsynchronised, and they can overlap an Add from another thread. A Dictionary does not allow a read during a write, so this can throw or give corrupt results.

I'll wrap the fast-path check and return in the same lock on _images, and move the final return inside the existing lock so the read happens together with the double-check and add. I'm keeping the existing lock rather than switching to a ConcurrentDictionary, because the code already locks on _images and other code may rely on that. The logging stays outside any lock, so a slow log does not block other readers. A test should run many threads against both known and unknown indexes. It should confirm that none of them throws and that every thread gets the same lease instance for a given index.